The designer panel for a file view item shows "File.IsAddingAllowed" as a free parameter editor. Its only offered values are the strings "0" and "1". This is awkward and inconsistent with the neighbouring "File.IsStateVisible" setting, which is an ordinary on/off editor. Users should be able to toggle "adding allowed" the same way. The same file also holds two designer-settings methods, one for navigation paths and one for list view hints. They rely on object-model members and types this build does not offer, and nothing calls them. They need to stop breaking the build.

In the file view item settings, IsAddingAllowed goes through AppendParameterEditor with MobileObject.Name as its scope and a fixed list of "0" and "1". This treats a yes/no flag as a parameter string. I want AppendBooleanEditor on vi with nameof(vi.IsAddingAllowed), matching how IsStateVisible is handled on the next line. This probably depends on IsAddingAllowed now being a plain boolean on the view item. I need to check that type in the model, and also check how any existing "0"/"1" values are read back.

ShowDesignerSettings_NavigationPath and ShowDesignerSettings_DataItemListViewHint no longer compile here. The first uses MobileObject.GetFinalMobileObject, MobileObjectViewType.Detail_NoQuery and a two-argument HeaderedView.Create. The second uses ChartType.Pie, several MobileObjectType list values, ViewItem.IsCreateAllowed, ListItemLocation.Left/Right and MobileObjectViewOrientation.Row. Nothing calls either method. The navigation-path settings already go through the ShowDesignerSettings(ViewItemNavigationPath) overload. So rather than rewrite them against the current model, I'll wrap each in an #if OTHER_VERSION block. The comment on each guard lists the missing symbols. The code stays readable for later porting and drops out of compilation. Deleting it would lose that reference.

A test should check two things. The file view item panel now shows a boolean editor for IsAddingAllowed, and toggling it saves to the view item. The project should also build with OTHER_VERSION undefined. I should search for any reflection-based or string lookup of the two guarded method names before treating them as unused.